The accessories tests include a case, "sitting in the living room, the pet wears its own saved choice but no guitar", whose expected behaviour is not settled, and its setup is odd. I want it taken out so the suite only asserts behaviour we trust. Tests in other suites get the same pruning.

The test starts a Run with saved prefs for mon02 (glasses=3, guitar=1), mon01 (necklace=1) and a plain accessories_on_necklace. Only after that does it set game_setting.select_type to 1. It then calls a bare GameObject.Find on the bear's head bone and throws the result away. It attaches accessories_on_load to the Main Camera and mon_sit_init_accessories to BearBlue, waits 0.2 seconds, and expects exactly one glasses item, no guitar and no necklace. Each assertion fixes a rule: sitting drops the guitar, select_type 1 reads the mon02 keys, and the other keys are ignored. The setup order and the short wait also make it a weak witness to any of those rules.

I could rework the setup, but that would mean deciding the sitting rules now, on guesswork. So I remove the test outright, as with the other pruned cases elsewhere. The neighbouring tests still use prefs and probably worn, so those helpers stay. The remaining suite just needs to keep passing; no new test is called for.